The cashier tests keep their own private copies of the same point-of-sale set-up: making an item as the items screen makes it, opening the shift the cashier screens sell in, and answering every modal window a sale opens. The copies have already drifted apart. One item builder takes VAT and the other doesn't. One shift opener creates the shift when none exists and the other assumes it is there. The two window answerers handle different dialogs. All the cashier tests should share one behaviour for this set-up, so that a fix in one place reaches every test. Leftover unused imports should go too.

This test class has three private helpers that the other cashier test class also has. NewItem builds a group, a one-quantity unit and an item, optionally with VAT, then saves it through items. OpenShift creates a shift named صباحى with closing password 55 if the shifts table is empty, then either starts a shift or asserts that the open one resumes. AnswerAll runs a 100 ms timer that fills the password dialog, pays CashierPaymentFrm with 500 by naming that type, and answers anything else with Yes. The other cashier test class has near-twins of all three. Its NewItem has no VAT. Its OpenShift never creates the shift. Its AnswerAll also handles EnterRejectReason and hands the program's own windows to an optional callback, and it has a separate Pay helper. Two copies have become two behaviours, and tests that look alike can fail for different reasons.

I'll pull these into one static class that both files import with a static using. NewItem and OpenShift become extensions on StandIn, so call sites read db.NewItem(...) and db.OpenShift(). Both already depend on db for their queries, so making the database the receiver is more honest than hiding it in a field. For the shared NewItem I take the VAT-aware version, since a VAT of 0 gives the other file's item unchanged. For OpenShift I take the version that creates the shift when it is missing, which the other class never needed but which does no harm when a shift exists.

AnswerAll is the real choice. I could keep this file's explicit CashierPaymentFrm branch. The other file's form is more general: it answers EnterRejectReason and dialogpass itself, passes any window from the program's assembly to a caller-supplied action, and answers the rest with Yes. I'll keep that form and make payment explicit at the call site, passing a callback that calls Pay with "500". The takeaway presses in the cashier screen and the touch market screen then state what they pay instead of relying on a type check buried in the helper. The shared signature has no default for text, so calls that passed nothing now pass "". Calls that never meet a payment window, such as the reservation save and the item taps, get no callback. Any program window they open then falls through to Yes, as it did before.

One edge needs a look. A rejection-reason dialog would now be filled and closed in this file too, where before it got Yes. I believe none of these tests open one, but the reservation test is the one to watch. Also, other is only consulted for windows outside the WinForms assembly, so message boxes still get Yes.

Table currently creates a الصالة section when none exists. The seeded database already has the branch's hall, so I'll drop that fallback and take the highest sectionid. If the seed ever loses its section this will fail loudly, which I prefer to quietly inventing one. Across this file and the neighbouring test files, the System.Globalization and System.Threading imports are no longer used and can go, except where Threading is still needed.

Nothing new needs testing here. The existing tests pin the behaviour. The VAT of 2.8 on the barcode-added juice line, the 84 debit with two net-priced lines on the touch market bill, the reservation reaching status 9, and the other class's paid take-away and market orders should all pass unchanged through the shared helpers.